The junction forms each read a junction's design alert IDs back through a differently named accessor: DesignAlertID, DesignAlert, DesignAlerts, DesignAlertIDNum, or GetExternalDesignAlertIndex. Every form should use one consistent way to get a junction's alert set ID, so that restoring checked alerts behaves the same everywhere.

In PressureJctForm's refill routine, I loop DAID from 1 to NumDesignAlerts. For each alert I look up the junction's ID through DesignAlertID and pass it to Find_ListBox_ItemData_ListIndex. A negative index is skipped. Otherwise the item is checked. The other junction forms do the same lookup, but the accessor names differ between them. The value they all want is the alert's set ID, the number stored as ItemData in LST_DesignAlerts. So the access should use one name that says this, DesignAlertSetID.

Here I only change the accessor and the comment that refers to it. I keep the skip on a negative index and the 1-based loop. The Deadend, Spray, Valve, Elbow, TeeWye and CheckValve forms need the same change, including the places that build SaveDAIDs. Whatever junction member is still called by an old name needs a look, so it can be removed or redirected without anything breaking at build time. A test should load a junction with known alerts, refill the list, and check that exactly those set IDs come back checked and that IDs missing from the list are skipped.